Creating a noncorporate location does not work properly today. The create method in the noncorporate-location model still calls the shared insert helper `Utils.I` the old way: it passes an `EXEC [dbo].[NoncorporateLocation.Create]` statement and builds its parameter list as `@Column=value` pairs. Models updated to the helper's current contract, such as the IcePaymentEscrowAttachment create, pass the bare table name and plain `Column=value` pairs. This model should call the helper the same way, so a new location row is written and the duplicate check still applies.

Right now the create routine walks over every field of `narcorporateLocation` and builds four strings side by side. `columnName` holds the bracketed column list and `sqlInsert` holds the literal values, with `valNull` or `"null"` used where needed. `duplicateFilter` holds the `AND [Col] = value` checks for the key-like fields: NoncorporateFK, AddressLocationFK, DateOccupied and LocationName. `parameterName` holds `@Col=value` pairs. All of these go to `Utils.I`, and the first argument is the text `EXEC [dbo].[NoncorporateLocation.Create] `. The leading ", " on the lists is then cut off with `Substring(2)`.

The other models were changed together with this one, and they show the pattern the helpers now expect. The IcePaymentEscrowAttachment create calls `MyCode.Utils.I("IcePaymentEscrowAttachment", columns, values, parms, where)`, and its `parms` entries are `Name=value` with no `@`. The AppointmentRequest and VisitorFeedbackDetails models drop the `@` in the same way. So `Utils.I` probably builds the statement itself from a table name and reads the parameter pairs with no prefix. This model still hands it a stored-procedure call and `@`-prefixed names. That is probably why inserting a noncorporate location fails, or writes the data in the wrong shape.

I will fix the call site and leave the helper alone. I could make `Utils.I` detect an `EXEC` string or strip a leading `@`, but that would add a special case that every caller pays for, and the sibling models have already moved to the bare form. So the first argument becomes `"NoncorporateLocation"`, and every `parameterName` entry becomes `", Col=" + parameterValue`. Nothing else in the method changes: `columnName`, `sqlInsert` and `duplicateFilter` are built exactly as before, and the value for each column is the same expression as now.

Some edge cases need care. Each fragment still starts with ", ", so `parameterName.Substring(2)` still removes just the separator. The entries near the top of the method, before NoncorporateFK, must also lose their `@`. If they don't, the first pair would keep the old form while the rest use the new one, so I need to check the whole method and not just the block I'm editing. The values with fixed text, `"null"` for UpdatedBy and UpdatedOn and `"'1'"` for IsActive, stay as they are. Only the name part of each pair changes, so quoted strings from `valNull` on Notes, LocationName and AdjoiningStreets are passed through as before.

Other code needs a look as well. Any other model in the project that still passes an `EXEC [dbo].[...]` string to `Utils.I`, or still builds `@`-prefixed pairs, probably needs the same change. The related files show that `Utils.V` now gets a full `SELECT ... WHERE 1=1 AND ...` query, and `Utils.M` gets a table name plus a condition in place of a `delete from` fragment. So read and delete paths for noncorporate locations, if they use those helpers, should be checked too. I also still need to confirm what the remaining arguments of this `Utils.I` call are, because they are not part of this edit.

A test should create a noncorporate location and check three things. The returned reader holds the new row, with NoncorporateFK, AddressLocationFK, DateOccupied, LocationName and the IsOffice/IsResidence/IsGuestHouse/IsHotel flags stored. IsActive is set to 1, and UpdatedBy and UpdatedOn are null. Creating the same location a second time, with the same NoncorporateFK, AddressLocationFK, DateOccupied and LocationName, is still caught by the duplicate filter. A cheap unit-level check can also confirm that the parameter string has no `@` and does not start with a comma.